In the save handler for the meter reader popup, the local variable that holds the stored reader code is named `strWaterMeterReaderCode`, which suggests the code applies only to water meter readers. I want a more general name so the code reads correctly and does not mislead the next maintainer.

After a successful result, the handler reads two session values. The first is the reader code, stored under the state key "WaterMeterReaderCode". The second is the mode. If the mode equals m_EDITMode and the code is not NullDefault.StringDefault, it calls OpenPopUpinEditMode with that code. Otherwise it falls through to add mode. The local name strWaterMeterReaderCode ties the value to water readers, so I am renaming it to strMeterReaderCode and updating the comparison and the OpenPopUpinEditMode call to match.

I am deliberately leaving the "WaterMeterReaderCode" string passed to GetStateValue unchanged. That key has to match wherever the value is written into session. Renaming it here alone would make the lookup miss and silently push every edit into add mode. Changing the key would mean finding every writer first, and that still needs a look. This is a local rename only, so behaviour stays the same. A test should confirm that edit mode with a stored code still opens the popup in edit mode, and that edit mode without a code still falls through to add mode.